When registering a visit (Ocorrencia), any exception makes the method return null, even if the row was already saved to the database. Callers then assume nothing was inserted, which can lead to duplicate visits or lost references. If the visit was persisted, the method should still return it despite later errors.

Right now the method builds the Ocorrencia inside the try block. It adds it to db.Ocorrencia and calls SaveChanges, then carries on with follow-up work such as looking up the Visitante by id_local. Any exception thrown anywhere in that sequence lands in the single catch. The catch logs through LogManager.Add and falls through to return null. So a failure in the post-save steps makes it look as though the insert never happened, even though the row exists.

I'll move the ocorrencia variable outside the try so the catch can reach it. I'll also add a flag, set to true right after SaveChanges succeeds. In the catch I still log, and then return the object if the flag is set. Checking the entity's generated id instead would be less explicit, since I'm not sure how the id is populated. The edge case is SaveChanges itself throwing: the flag stays false and null is returned, as before. The comment in the catch needs updating to match. A test should force an exception after the save and assert the saved entity comes back. It should also check that a failure during save still yields null.